Running tasks cannot be cancelled from the UI. Neither the modal task behind the progress overlay nor the tasks in the background task list offer a working cancel. A user who starts a long session load, acquisition or whitelist comparison has to wait for it to finish. Both places need a cancel action that stops the task's work. It should be available only while that task is running and supports cancelling.

The view model already exposes a modal managed command for the progress overlay, and the background list probably holds IManagedCommand instances too. Each task carries its own Cancel method, an AllowsCancel flag and ProgressData with a state. Nothing in the view model lets a view call Cancel, though. I'll add one lazily created command on the user view model that takes the task as its parameter, so the overlay button and each list row can bind to the same thing. Separate commands per location would duplicate the logic. The command itself must not be managed or run asynchronously: it should call Cancel directly on the UI thread and stay silent, rather than appear as a task in the list. ExecuteCommandCompleted has nothing to do.

CanExecute is the important part. A null or non-task parameter has to return false. So do tasks with AllowsCancel false and tasks with no ProgressData. A queued task must also be refused: its state isn't Running yet, and since starting a task clears any pending cancel, cancelling it early would silently do nothing. Only ProgressState.Running qualifies, and the base CanExecute still applies. The XAML for the overlay and the task list needs binding changes that pass the task as CommandParameter, and that still needs a look. Tests should check that CanExecute is false for queued, non-cancellable and null-progress tasks and true for a running cancellable one. They should also check that Execute invokes the task's Cancel.